Some Tigris AxMxUmx sensitivity test activities still write the record service as the relative name `Record.IRecordService` and carry unused using directives. This probably breaks or misresolves once more `Record` names come into reach. The constructors should keep meaning the same record service type.

The constructor of ExternalSensitivityTestActivity takes `Record.IRecordService`. That is a partial name, so the compiler resolves it by searching the enclosing namespaces and the file's using directives. That works only while nothing else named `Record` is in reach. Other namespaces with that name, such as PRIRONOR.Calralio.Core.Record, are probably now reachable once further assemblies are referenced. If so, the short name becomes ambiguous or binds to the wrong place. The sibling TypeDataActivity has the same problem with `Balance.TigrisBalances...`. I will write the full name PRIRONOR.Calralio.Record.IRecordService rather than add an alias, because the full name does not depend on which usings happen to be present.

While I am here, I will drop the usings for Core, DataAccess and ExceptionHandling. They add names that could collide, and they look unused. ICore still appears in the constructor, though, so I must check that it still resolves without the Core using. I will apply the same edits to McSensitivityTestActivity and the AxMxUmx TypeDataActivity. A build of the solution together with the new projects is the real check that every name still binds.